The optional-value type that the TLS 1.3 handshake code uses everywhere (for key schedule state, the cipher provider, certificate chains, PSK selections and key shares) has a presence check and an unwrap accessor whose names say nothing about what they do. Its empty check is already called `NoValue`, but the matching presence check and the accessor that returns the contained value are opaque. Every handshake state reads them, so the code is hard to follow and review. The two members should carry descriptive names, `HasValue` and `Value()`, at every call site, with no change in behaviour.

The option type `rhmoy<T>` sits at the centre of the handshake states. In this file, the key update path reads `rzqfj` to get the cipher provider, then unwraps `kzpir` to attach the current key schedule to each step. `UpdateKeysAfterRequest`, `UpdatePeerKeys` and the ratchet that calls `DeriveNextKeys` all call `efvqa` and unwrap the result. The resumption ticket builder unwraps `kzpir`, and the certificate recording step unwraps the chain before taking a copy with `isjyy()`. The lambda that builds the outgoing messages checks whether the optional key update message is present. If it is absent, the lambda uses `zeayk.dbkll<qcgpq>()`, so the list is empty and never null. All of these use the presence flag `hwmbj` and the accessor `ybkkv()`.

The problem is only readability. A reader meeting `!y.hwmbj` or `a.ybkkv()` cannot tell that one is a presence test and the other an unwrap, unless they open the type. The type already has `NoValue` for the empty case, as one of the other handshake files uses it, so the naming is also inconsistent within the type. I am renaming the two members to `HasValue` and `Value()`. These names pair naturally with `NoValue` and match how optional types are usually read.

I am renaming the members on the type itself and updating every caller. I am not adding `HasValue`/`Value()` as aliases next to the old names. Keeping both would leave two ways to spell the same thing, and new code would keep drifting back to the opaque pair. A clean rename fails to compile wherever a call site is missed, which is the check I want across the many states that use the type. I am leaving the result type `enxxq<T>` and its `upylm`, `spvvk` and `oxhih` members alone. They are a separate concern, and mixing them in would make this harder to review. The same goes for the empty constant `tlfzp`.

Behaviour has to stay identical. Some call sites unwrap without checking first. For example, `UpdateKeysAfterRequest` and `UpdatePeerKeys` unwrap whatever `efvqa` returns, and the key update path unwraps `rzqfj` straight away. Those sites rely on invariants set earlier in the handshake. The rename must not add or drop guards there, so that what happens when the value is missing stays exactly as it is now. In this file the `prtjh` object is still disposed in the `finally` block on every path. The empty-list branch in the message lambda keeps its meaning: it still checks presence and still falls back to the empty list.

Other files change as well. These include the finished-message verifier, the ClientHello processing state and its group and PSK selection, the certificate verify parser, the server flight builder, and the type definition itself. Wherever `ybkkv()` or `hwmbj` appears on this type, it needs to become `Value()` or `HasValue`. I also need to check whether anything finds these members by name rather than through compiled calls, such as reflection, serialization or generated code. The compiler would not catch those, so they need their own look.

No new logic needs testing. The existing handshake tests should pass unchanged, covering full handshakes, PSK resumption, HelloRetryRequest and key updates, since together they exercise most of these call sites. A small unit test on the option type itself would pin down the renamed contract. For a populated value, `HasValue` is true and `Value()` returns the same instance. For the empty value, `HasValue` is false and `NoValue` is its exact negation, so the two members cannot drift apart later.